When choosing a hero to fight a Hades boss, the picker is supposed to show the boss's recommended hero first, but the list comes out sorted purely by power, so a weaker recommended hero ends up buried. Put the recommended hero(es) at the top, with everything else still ordered by power, so players can find the suggested pick.

Today `InitDataWithRecommend` sorts the bag's heroes so recommended ones come first and hands that list to `Open`. But `Open` copies the roles it keeps into `mRoles` and re-sorts them by `Fighting` descending. That second sort throws away the recommendation order entirely. So a recommended hero is first only if it also happens to be the strongest. Sorting twice cannot work; the order has to come from one comparison. I'll give `Open` an optional `first` list, defaulting to null, and have `InitDataWithRecommend` pass `recommend` through instead of pre-sorting. The `mRoles` comparator then puts a hero in `first` ahead of one that isn't. When both are in `first`, or neither is, it falls back to `Fighting` descending. That keeps the comparator consistent. It also leaves every other caller of `Open` exactly as it is, sorting by power alone. The later `necessary` handling runs after the sort, as before.

The test needs a case where the two orders really differ. I'll edit the get_info term so row 1's first boss is Hades 105. Its recommended hero, 102, is fourth of the five by power. After tapping the boss and Fight, the test waits until five `RecordRole` entries carry a role. It then asserts their order equals 102 first and the rest by descending `Fighting`.